The award batch dropdown on the award list screen fails to load when only a program is chosen and no item: the batch query comes out malformed. Also, marking selected award rows as claimed writes to an old actions table, so the status shown in the grid does not match the prize records the rest of the app reads. Both should work against current data.

In awards_BatchDatabind the base query has no WHERE clause. The item_Guid branch adds " where item_Guid = ...", and the program_Guid branch, which I still need to check, probably adds an " and ..." condition. If item_Guid is empty and program_Guid is set, that would put an AND right after the table name. Starting the query with "where 1=1" and turning the item filter into " and item_Guid = ..." makes every filter combination valid, including no filter at all. I prefer this to tracking whether a WHERE has already been written, because it is smaller and clearer. A test should cover all four combinations of empty and filled item_Guid and program_Guid.

The claim handler runs an update for each selected row that is not in the states6 state. It sets prize_actualStatus = 1 in lt_awards_presents_actions, keyed by awards_Guid. The related screens now read and write the Prize table, using Prize_Guid, Is_Lock and Is_Del, so I point this update at Prize: set Is_Lock = 1, match Prize_Guid to the row's awards_Guid cell, and add isnull(Is_Del,0) = 0 so deleted prizes are left alone. For a deleted prize the update affects no rows, so the cell stays unchanged. A test should pin that case down, and also check that a live prize gets locked and shows profile1.